Two base-conversion helpers mishandle edge inputs. FromBase26 throws when given null, even though it is meant to return 0 for null or empty input. The base-36 conversion returns an empty string for zero instead of a one-character result. Both should handle these inputs cleanly.

In FromBase26 the first thing that happens is number.ToUpper(), before the null and length check. A null argument therefore throws a NullReferenceException before reaching the guard that is supposed to leave result at 0. Removing the guard is not the fix, because the method clearly intends to return 0 for null or empty strings. I'll move the upper-casing inside the guarded block. The uppercase conversion is only needed when there are characters to compare against 'A', so nothing else changes.

The base-36 encoder loops while input is not 0. For an input of exactly 0 the body never runs, the stack stays empty, and the result is "". Turning the loop into a do-while makes it push clistarr[0] once, so zero encodes as the first character of CharList, which is probably '0'. Other values produce the same digits as before. Tests should check that FromBase26(null) and FromBase26("") return 0 without throwing, that zero encodes to a single character, and that an ordinary value such as 36 still encodes the same way.